The licence dialog no longer matches the current `Licensing.Verify` overloads. Those overloads now take their mail, name, company and key fields by reference, not as output-only parameters, so the dialog's three calls do not compile. The dialog should build again and keep its behaviour. Opening it, editing the text fields and enabling or disabling Activate should work as before.

The dialog calls `Licensing.Verify` in three places. On load it passes `vMail`, `vIssuedTo`, `vCompany` and `vKey` to fill the stored details. It then calls `vMail.Contains(" #")` on the result. In the text-change handling it calls the key-only overload twice, passing `tpkey` with `tmail`, `tname` and `tcompany`. Each of those two results sets both `_tmpVerifyAndAccept` and `buttonActivate.IsEnabled`, and then `vE`. All three calls use `out` today. Since the method now declares these parameters `ref`, every call site has to pass them with `ref`. I am only changing the modifiers. Keeping the old shape with a wrapper would leave the dialog out of step with how `Licensing` is meant to be called.

With `ref`, each variable must be definitely assigned before the call, and the method may read whatever it holds. I still need to check that `vMail`, `vIssuedTo`, `vCompany`, `vKey`, `tmail`, `tname` and `tcompany` are all initialised first. If they start as empty strings rather than null, `vMail.Contains` stays safe when nothing is stored. The comments around the second call still speak of "out values". They are now a little loose, though the meaning holds. The other dialog also moves from `FormatString` to `Apply` on its trial text, so that rename probably needs checking elsewhere too. A test should confirm that the dialog builds, and that the Activate state and `vE` still follow the result of `Verify` for both valid and invalid input.